In GetOppositeSideFeature, the opposite-side match is stored in a temporary variable with the unclear name oppSideFeatures1, which sits next to the collection variable oppSideFeatures. The variable adds nothing. The method should return the match directly so it is easier to read, with no change in behaviour.

GetOppositeSideFeature picks the other side's collection: LeftPNR.PNRNoiseReductions when side is EarSide.Right, and RightPNR.PNRNoiseReductions otherwise. It then finds the first SingleSideClassifierFeature whose ClassifierID equals the sender's. That match goes into a local, oppSideFeatures1, which is returned on the next line. The name is confusing. It differs from the collection variable oppSideFeatures only by a trailing digit, and it suggests a second collection when it holds a single item. Renaming it would still leave a pointless local, so I am returning the FirstOrDefault result directly and keeping the collection variable, because it holds the side selection.

Behaviour stays the same. When no feature has a matching ClassifierID, FirstOrDefault still returns null, and callers still need to handle that case as they do now. No other code has to change. A test could check that a matching ID returns the feature from the opposite side and that a missing ID returns null.